The barcode handlers in the goods-out cross-docking view hold their fire-and-forget tasks in locals called `_t` that nothing ever reads. The scanner callback's second parameter is named `action` when it carries a type, and a comment says the callback avoids waiting on "the write". This should read clearly without changing behaviour.

Both `OnBarcodeScanned` and `BarcodeReceiver_OnScann` start `Vm.BarCodeRilevato(barcode)` with `Task.Run` and store the task in a local `_t` that is never used. That looks like someone meant to await or track it. I'll switch both to the discard `_ =`, which says plainly that the task is dropped on purpose. The existing comment already notes that exceptions go unobserved, and that stays true. I am not awaiting here because the point of `Task.Run` is to keep the scan callback from blocking on the view model. The comment should say "the view model", not "the write", since the callback doesn't know what `BarCodeRilevato` does inside.

Renaming the unused `action` parameter to `tipo` has no effect on callers, because delegate binding only looks at the signature. Behaviour doesn't change, so no new test is needed. A scan through either path should still reach `BarCodeRilevato` exactly once. Similar tidying elsewhere, such as removing a single-item `Task.WhenAll`, can go in with this.